Callers refer to work-time quality and state by names the enums don't define, like Normal, Recorded, Unknown, InvalidStart and Questionable for state, so their code doesn't compile. Make those names valid so callers build without changing what the values mean.

Today WorkTimeQuality has only Unknown, Reliable, Estimated and Questionable (0 to 3), and WorkTimeState has only Missing, Complete, Open and Invalid (0 to 3). Callers refer to Normal and Recorded on the quality enum, and to Unknown, InvalidStart and Questionable on the state enum. None of these exist, so those references fail. Each one maps to an existing meaning. Normal and Recorded mean Reliable, Unknown state means Missing, and InvalidStart and Questionable state both mean Invalid. So I define them as aliases of those members rather than as new numbers. New numbers would give the names values that nothing in the model actually produces.

Because these are aliases, the existing values 0 to 3 stay as they are. Anything that stores or compares them keeps working. One edge case is ToString and Enum.GetName on aliased values, which may return either name. Any code that formats these enums for display or serialisation probably needs a look. A test should pin down that each alias equals its target member and that the original numeric values are unchanged.